In the job region configuration control, changing the X, Y, Width or Height value while no job is selected crashes, because the clamping code reads the selected job without checking for it. Editing these fields with nothing selected should do nothing harmful: no crash, no clamping against a missing job, and no value-changed notification. The doc comment should describe this behavior instead of telling users to select a job first.

Each of the four handlers, RegionConfig_X_ValueChanged, RegionConfig_Y_ValueChanged, RegionConfig_Width_ValueChanged and RegionConfig_Height_ValueChanged, first returns if Enable_AdjustValue is false. That return is how writes made by the control itself stop re-entering. After the check, the handler clears the flag and clamps against SelectedJobElement's dimensions. The summary says outright that SelectedJobElement is read without a null check. So any user edit before a job is picked dereferences null. I could make the clamp fall back to some default size, but with no job there is nothing meaningful to clamp against. Reporting Event_ValueChanged would also tell listeners about an edit that belongs to no job. Returning early is simpler and matches what the comment will promise.

Placement matters. The null check must come after the Enable_AdjustValue test and before the flag is cleared. If it came after, an early return would leave Enable_AdjustValue false and silently disable every later edit. The value the user typed stays in the control unclamped. That is acceptable and is what the updated summary states. A test should pin down four things for each of the four handlers. With no job selected, changing the value throws nothing, does not raise Event_ValueChanged, and leaves Enable_AdjustValue true. After a job is then selected, clamping behaves as before, for example X 30 and Width 80 on a 100 mm job gives Width 70.